Test helpers can tell a message box from other forms only when the box carries text. When the program shows a message box with no text, the helper reports it as "not a message box", and tests that count or check the program's boxes miss it. Empty message boxes should still be recognised.

MessageBoxText reads the private msgbox_text field of Mono's MessageBoxForm by reflection. It returns the field's value as a string, or null when the form has no such field. The trouble is that the field itself can be null when a box is shown without text. The null-conditional chain then collapses that case into the same null used for "some other form", so an empty message box is taken for an ordinary form. The new remote-control tests probably rely on counting boxes (p.Boxes), so a missed box would skew them.

I'll keep two questions apart: whether the form has the field at all, and what the field holds. No field still means null. A field whose value is null becomes "". Callers that test for null stay correct, and the doc comment should say that "" means a box shown without text. A test should open an empty message box and check that it is seen as a box with "" text.